Several methods in the vertex code assign a freshly built array to a local variable only to return it on the next line. This adds noise without meaning. We want these to return the value directly, matching the same cleanup across the codebase, with behavior unchanged.

In this vertex container, getVertexUsages builds a one-element BCVertexUsage array holding POSITION, stores it in a local named usages, and returns it. getVertex does the same with a local named toret. It wraps a single BCVertexComponent built from BCVertexUsage.POSITION and the float array of vertices[pos].pos. Neither local is read again or changed before the return, so they are pure ceremony. The same pattern is being cleaned up elsewhere, for example cloneContainer and the thread setup code.

I'll return the array expressions directly. Each call still allocates a new array, so callers that mutate the result are unaffected. An out-of-range pos still fails in the same place. Nothing else in this file needs to change. No new test is really needed. Existing checks that getVertexUsages yields exactly POSITION and that getVertex returns the position component for a given index should keep passing.